Some explanatory comments in the lighting page code have lines broken in odd places. A short fragment like "and" or "so the final" ends a line, and the sentence carries on below. The comments should read as normally wrapped prose so they are easier to follow and keep consistent across the pages.

In this file, two comments wrap badly. One is the summary on togglebutton_ledeffectoff_Unchecked, which explains that static mode resends every zone swatch (black for an empty zone) and that other effects are resent with brightness raised from 0 to full. The other is the block before ColorSyncToUI, which explains that the saved index is mode - 2 and that the selection is first moved to the next index so SelectionChanged fires. Both break after a short fragment and then run on. This is probably left over from an earlier edit. The fix is only to rejoin and rewrap the text at a steady width. No wording changes.

Similar bad breaks turn up in the sibling pages. Those pages have a similar Unchecked summary, similar index comments and a slider-margin comment. They need the same rewrap so all the pages match. Code behaviour does not change, so there is nothing for a test to pin down beyond the project still building.